When a day's popup is open from the diary viewer and the user pages to another day with the popup's back button, the viewer's date strip stays highlighted on the day that was first clicked. The two windows then disagree about which day is open, and clicking the new day's label does not close the popup as expected. The viewer's selected date label should follow the popup as it steps between days.

Today the test only checks that clicking a date label opens FrmPopup, owned by the viewer, with DateIdx set to that label and the viewer's ToolStrip1 disabled. Clicking the same label again closes the popup and restores DateIdx to -1 with the toolbar enabled. Nothing checks what the popup shows, or what happens when the popup moves to another day. I suspect that when tsBack changes PopupDate, the popup updates itself but never tells its owner. DateIdx and the highlighted DateLbl then stay on the original index.

My fix is for the popup's step to notify the owning viewer. The viewer then moves DateIdx to the new day's label, gives that label the selected colour (black in the test) and clears the old one. The owner is already set on the popup, so I would use that link. I would not have the viewer poll the popup. I still need to decide what happens when a step goes past the first or last visible label. The probable choice is to clear the selection rather than point at a label that does not exist. I also need to check whether a forward button needs the same handling.

The test should write real .rtf diary files for 20240514 and 20240515 under Root & "202405", so the popup has content to show. It should wait, with a time limit, until the popup's ToolStrip1 becomes visible, because loading probably finishes after the popup is shown. It should then assert three things: the date and text the popup shows before and after tsBack, that DateIdx becomes 28 with DateLbl(28) black, and that clicking label 28 (not 29) closes the popup and restores the viewer.